Several query builders in this model class produce SQL that the database rejects. The paged "all rows" query and the four single-row queries each open a call to the function named by SysDataSP with "(" but never close it. Any screen that lists or moves between these records gets a syntax error instead of data. Each builder should return a complete, well-formed SELECT statement with balanced parentheses. Arguments and their order should stay as they are, so listing and row navigation work again. The same missing parenthesis appears in other model classes and should be fixed there too.

Each static builder here puts together a string that starts with "SELECT * FROM " + SysDataSP + "(" and then adds arguments in order. First comes the user entry id from GetSessionValue(Sessions.UserEntryID, "1"). Next is the session id in single quotes, then the result of valNull(search). The paged builder ends with pageNo and pageSize, both formatted with InvariantCulture. The other four end with ", 0, 0, " and then id formatted the same way. Each expression then stops. The closing ";" sits on its own line, but no ")" is ever added, so the text sent to the server is a function call that is never closed.

The cause is simply that the last piece of every builder leaves out the closing parenthesis. The builders in the other model classes show the same pattern: WsSterlingAccountStmtTrans, the fnInvoiceRequest_All builders and the CrimeReportingAttachment builders all stop after the last argument. So this is probably how these builders were written in general, not a one-off slip. I expect it to have failed every time one of these queries actually ran.

I will add + ")" to the end of each of the five return expressions in this file. I could add the parenthesis in one place, wherever these strings are run. But the other builders are also being fixed to return complete text themselves, and the WsSterlingAccountStmtTrans row builders need "\")" rather than a bare ")". That is because their last argument is a quoted string that also has to be closed. A single fix at the call site could not tell those two cases apart, and it would double up on any builder that already closes its parenthesis. Fixing each builder keeps every method correct on its own. Here, none of the final arguments is inside a quote, since the search value goes through valNull and the numbers are plain. So a bare ")" is right for all five.

The argument list is otherwise unchanged. The user id still comes before the quoted session id, then search, then either the page number and page size or the two zero placeholders and id. The InvariantCulture formatting stays, so a culture with a different number format will not change the numbers. The new parenthesis goes after the final number and nowhere else, so the ";" on the next line still ends the C# statement, not anything inside the SQL. Every place that builds a query for SysDataSP needs the same check. That covers the builders in this project that are not part of this change, and any other file that concatenates a function call this way.

A test should call each of the five builders with a sample search, page number, page size and id. It should check that the result ends with ")" after the last numeric argument. It should also check that the counts of "(" and ")" are equal. The middle of the string should still hold ", 0, 0, " before the id in the four single-row builders, and the page number and page size in the paged one. If a test database is available, running each query against it would show that the function call now parses.